When the WCF channel times out, the client wrapper calls InicializaServer and then repeats EjecutarSQL or AS_ApplyUpdates. A timeout does not show whether the server already ran the call. The reply may just have been lost after an INSERT or an update was applied, so repeating it can apply the same change twice. Write calls should not be repeated after a timeout. The caller should get the inactivity error instead, the same as Generic does today. Read calls such as AS_GetRecords can still reconnect and retry.

Right now the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and repeat the call on the new channel. Generic already throws a COMException built from the exception's type name and the inactivity Message, and its comment says only AS_GetRecords and AS_ApplyUpdates retry. Under Mono, a channel broken by a server restart is reported as a timeout. So the client can't tell "server never got it" from "server ran it, reply lost". For reads, repeating is harmless. For writes, it can apply the change twice.

I'll make both write paths throw like Generic does, with no retry. EjecutarSQL puts two spaces between the type name and Message, and AS_ApplyUpdates joins them with nothing in between. The test asserts those exact strings, which keeps the callers' existing parsing stable. I'll also update Generic's comment so it only names AS_GetRecords as the call that retries. A reconnect that is aware of idempotency would need server support, so refusing the retry is the conservative choice.

Set_Appserver currently replaces com without closing the old channel. Since reconnects now happen after a failure, I'll abort the old channel first, checking for null on the first call, so faulted channels don't pile up. The existing test, which expected EjecutarSQL to reconnect, must be rewritten. After a restart, AS_GetRecords still returns its result and propietario. EjecutarSQL and AS_ApplyUpdates each throw a COMException with their exact message text. Generic still ends with the inactivity text. The test logs in again before the AS_ApplyUpdates and Generic cases, because a failed call leaves the session unusable.